The view-model base class wrapping MasterCertificatePreview has an empty Properties region. Screens cannot bind to the preview's parent flag, its certificate id or its parent certificate id, and edits to these values never mark the view model dirty. These three values should be bindable and editable through the view model, with change notification and dirty tracking that match the other wrapped entities.

This view-model base wraps a MasterCertificatePreview entity but exposes nothing inside its Properties region, so bindings to IsParent, CertificateId or ParentCertificateId have nothing to resolve against. Other view-model bases in the same namespace, such as those for CatalogueVesselDetail and CatalogueSupplierDetail, use one pass-through pattern, and I am filling in the same missing id-style members there. That pattern is a getter that returns the entity's value, or the type default when Entity is null, and a setter that writes only when Entity is non-null and the value actually differs. It then raises PropertyChanged through the lambda overload and calls AddConditionalIsDirty.

I am following that pattern rather than exposing Entity directly, so binding paths and dirty tracking stay consistent across view models. IsParent is a nullable bool, so the getter should return null when Entity is absent. Comparing through Equals handles null on both sides. Tests should check that a null Entity yields the defaults and that setting silently does nothing. They should also check that setting an equal value raises no notification and no dirty flag, while a real change updates the entity, notifies once, and marks the model dirty. The XAML bindings that use these properties probably still need a look.